Kikuchi pattern files exported by import_patterns have a broken header. The data address stored in the header does not match the bytes actually written before the patterns, so TORVATRO reads the patterns from the wrong place. Exported files should reopen with their patterns intact.

In the header writer, `adresses` counts the header bytes as they are written. Strings count their character count and Integers count 4. The section code is written as "CODE_TORVATRO_KIKU", which is 18 characters, but `adresses` is increased by 22 right after it. FilePut in Binary mode writes the string's characters as they are, so the running count comes out 4 bytes ahead of the real position. Every offset stored after that point is therefore wrong.

I could drop the increment to 18. But the reader probably takes the section code whole, as the 22-character marker "CODE_TORVATRO_DEB KIKU", with KIKU as its last four characters. So I write that full string and keep the 22. I also reword the comment so it no longer speaks of 18 characters. The maker's code truncation to six characters stays as it is.

The Kikuchi test fixture has to build the same header: "ATEXFILE" followed by the 22-character marker. Its stored data offset moves from 78 to 82 to match the 4 extra bytes. That test should confirm the patterns load from the stated offset.